When a lat/lon pair stream's first time delta is negative (data recorded before the op context started), the samples that follow the initial rank item, and the elevation steps from the lat/lon stream, end up shifted earlier than their recorded times. Only the initial item should move earlier, to line up with the first sample. Every later sample and elevation step should keep its own time, so the imported track and elevation profile match what was recorded.

Today, when ShouldCreateInitialItem is true, the enumerator adds a negative first time_delta_ms to its own cumulativeTime. It does the same for cumulativeLatLonStreamTime when latLonStream is present. Then it calls CreateInitialRankItem, which starts from the chunk's delta_time_from_session_start and applies the same negative first delta itself. The initial item already gets its earlier time inside that helper. The caller's adjustment therefore only changes the running totals that the later samples and elevation steps build on. Those loops probably add each delta as they go, first delta included, so a negative first delta would be counted twice and everything after the initial item would land early.

I'll drop both adjustments from the caller and leave CreateInitialRankItem as the one place that moves the initial item earlier. The other option is to keep the caller's shift and stop the loops from adding the first delta. That would touch more code and still move the elevation times for no reason. The helper's comment says it mirrors the caller, which will no longer hold, so I'll reword it to say that it starts at the chunk offset and a negative first delta moves it to the time of the first sample.

Edge cases: streams whose time_delta_ms is empty or starts with a positive delta should behave as they do now, because none of them triggered the removed code. Chunks that already have a previous chunk skip the initial item and are untouched. A test should pin down one case: with a negative first delta, the initial item's time equals the first sample's time, and every later sample and elevation step sits at its recorded cumulative time.